Loading modules from a version 13 or later database corrupts their settings: the values read from columns Cfg41, Cfg42 and Cfg43 end up overwriting Cfg38–Cfg40, while Cfg41–Cfg43 are never filled. Also, when a read fails partway, the database connection is left open. Each column should land in its matching property, and the connection should always be closed.

In the module-loading loop, the block guarded by `_databaseVersion > 12` reads the columns Cfg41, Cfg42 and Cfg43. It assigns them to `module.Cfg38`, `Cfg39` and `Cfg40`. The comment above it even admits that these assignments overwrite values an earlier block read. That looks like a copy-paste slip, not a deliberate remapping. The later blocks follow the pattern of each version adding only its own columns, so I will assign each column to its same-named property and reword the comment to say version 13 adds those three. I should check that the module type really has `Cfg41`–`Cfg43` properties. A test should load a version-13 row with distinct values in Cfg38–Cfg43 and assert each property matches its column. It should also check that a version-12 database still loads without touching those columns.

Second, `reader.Close()` and `con.Close()` run only on the success path. The catch just rethrows, so a cast failure or SqlException leaves the connection open. I will add a finally block that closes `con`. `Close` on an already-closed connection is harmless, so the existing success-path close can stay. The reader is probably released along with the connection, but it still needs a look. A test should force a failure mid-read and confirm the connection ends up closed.